The loader configures the TELVIRIX library with a fixed database key, but the game database (igloo.igdb) is created with a password that Igloo.Core supplies. The two do not match, so the library cannot open the database and game jobs that rely on it fail. The loader should pass the same key Igloo.Core uses, whether or not simulation is enabled.

Right now the configuration method is invoked through reflection with a string that holds the database location, a literal key of "Intel" and, only when SimulationEnabled is true, the SIMULATION flag. The key is the cause of the failure. Igloo.Core sets its own password on igloo.igdb, so the library is handed a key the database was never given. Editing the literal to some other fixed value would just drift again the next time Igloo.Core changes. The better fix is to read the password from Igloo.Core itself, using CredentialManager's DbPassword from Igloo.Core.Protection, so both sides share one source.

Both branches build the string, so both need the new key. The simulation-only placement of the flag stays as it is. I'll fetch the key once, inside the existing try, so a failure to build the CredentialManager ends up in the same catch as a failed invoke. I'm passing string.Empty to its constructor, and what that argument controls still needs a look. A test should pin down that, with and without simulation, the TELVIRIX_DB_Key in the configuration string matches the password Igloo.Core gives igloo.igdb, and that the database can then be opened.